The error list windows no longer build against the current shared controls library. The list window base they derive from is now ambiguous, the scope collection's named callback arguments no longer match, and the warning and project panes still use the list under its old field name. Those panes also want to set both link options in one step. The goal is for the error list windows to compile and behave as before on the extended list box.

ErrorListWindow<T> derives from ListWindowBase<T> by its short name. The compiler probably now finds more than one ListWindowBase in scope; the Selectors designer code has a similar clash and needs the global:: qualifier for MELMELIA.Controls.Lists. I will spell out MELMELIA.Controls.ExtendedListBox.ListWindowBase<T> rather than reorder usings, which would stay fragile. BuildScopeCollection passes install:/uninstall: to ScopeCollection.Add, and the project-state subclass does the same. Those names probably no longer exist, so both files switch to onCreate:/onDestroy:. The callbacks keep their behaviour: they store m_navigationController, call SetViewItems(x), and clear it with SetViewItems(null).

The panes were written against the earlier list window and reference m_list. A protected expression-bodied m_list returning ListBox lets them compile without touching every use. The warnings pane also needs a look: it now gets Warning objects straight from SelectedItems and has to go through TryGetControl to reach the item control for help. For windows that set both link options at once, I will add a constructor that chains to the three-argument one, so the LinkClicked wiring and null-scope-manager handling still run before LinksEnabled and ViewItemsEnabled are set. Tests should cover that both flags take the passed values with a null scope manager, that the onCreate and onDestroy callbacks set and clear the view items, and that hiding warnings still skips TooManyWarnings.